In the registry clean-up control, expanding and collapsing groups in the collapsible list can put detail rows in the wrong place. While one group is still filling, which can take a while for a large package, clicking another group can send the remaining rows into the other group's details. Collapsing a group can also clear a different group's rows. Two more faults appear when rows are built: a null string value makes the fill fail, and a large 32-bit value cannot be shown correctly. Each group should show only its own rows, and every value should display without error.

The group-click handler keeps the current details container in the field _colListViewContainer. When a group collapses, the handler clears that field's ListItems, whatever group it belongs to. When a group expands, it creates a new CollapsibleListViewContainer, assigns it to the field, and fills it row by row. It calls Application.DoEvents before each add so the window stays responsive. The comment already says other handlers can run in between. If the user clicks another group during a fill, the nested handler replaces _colListViewContainer. The outer loop's next add then lands in that other group's container. Collapsing has the same flaw: it clears whatever container the field points to at that moment, not the clicked group's container.

For collapse, I'll take the container from the clicked item itself, e.GroupListItem.DetailsContainer, and clear it only when it is a CollapsibleListViewContainer with non-null ListItems. For expand, I'll keep a local `container` for this fill and assign it back to the field right after DoEvents, before each add. A simpler option would be to add to the local directly and stop using the field inside the loop. But the field is probably read by other handlers, such as the mouse-hover ones wired here, and they should see the group currently being filled. Restoring the field keeps them consistent. Blocking reentrancy would freeze group clicks, and that is what DoEvents exists to avoid.

There are two smaller faults in row formatting. In the string branch, a null KeyValue that is not a string[] throws on ToString, so I'll show an empty string instead. In the int/UInt32 branch, Convert.ToInt32 overflows for UInt32 values above Int32.MaxValue. Switching to Convert.ToInt64 avoids that, and the existing wraparound for negative values still produces a value that Convert.ToUInt32 accepts.

Tests should cover these cases. Collapsing group A while group B's container is the current field leaves B's rows intact. A click on another group during a fill does not move rows into that group. A null string value gives an empty cell. An int value of -1 shows as FFFFFFFF. A UInt32 above Int32.MaxValue shows its hex form without an overflow.